The test ReorderedIconRowsKeepOneRowPerClip keeps its own variables for the three clips and reorders the bin from those variables. It should instead reorder whatever the bin actually holds. That way the test proves there is still one row per clip after a reorder in large-icon view and a switch to details.

Right now the test builds alpha, zeta and notes as locals and fills BinClips with them. Inside the WithList step it calls ClearAddRange again with zeta, alpha, notes taken from those same locals. That only counts as a reorder if BinClips stores exactly the instances it was given. If ClearAddRange wraps or copies the clips, the second call adds new entries instead of reordering the ones the list view already shows. Then the test no longer checks what its name says.

I'll drop the locals and build the clips inline in the first ClearAddRange. The reorder step will then read bin.BinClips[1], [0] and [2] at the moment it runs. One edge case matters: the array has to be built before ClearAddRange clears the collection. Because it is a new array created from the indexer before the call, that holds. The check stays the same: after switching to View.Details, Names(list) must be exactly "alpha", "notes", "zeta". That means three rows, no duplicates, in the order the names are expected.